The doc comment about game numbers sits in the wrong place. It comes before the POWERUPTYPE enum, stacked on top of that enum's own summary, so two summaries describe one type and Gcon has none. The note should document Gcon, so readers and tooling attach the warning to the right type.

Right now a summary block saying "These values also serve as game numbers" comes directly before POWERUPTYPE's own summary ("Weapon codes held in weapon1; 0 is the plain weapon."). So the enum carries two consecutive summary blocks, and Gcon, which holds the gamestate constants, has no doc comment at all. The game-number note warns that updateLoadSound and drawBlocks compare currentGame against these values, so renumbering changes sounds and effects. That only makes sense for Gcon's constants, not for POWERUPTYPE, which has a single member, POWERUPTYPE_NORMAL = 0.

The fix is to move that summary so it sits immediately before public class Gcon and leave the enum with only its weapon-code summary. I could try rewording the comment to fit the enum, but its text plainly refers to the constants, so relocating it is right. The edit is documentation only, so behavior does not change and there is nothing to test beyond the project still building and the generated docs attaching each summary to the right type.